The C# scripts don't follow one brace style. LightVolume, like several other classes, puts opening braces on the same line as class, method, if, else and for headers, and ends every method with a trailing comment such as "} // OnEnable()". The wanted style puts each opening brace on its own line, puts else on its own line, and ends methods with a plain closing brace. Mixed styles make reviews noisy and make it harder to compare files. The reformatting must leave behaviour exactly as it is: same logic, same comments, same order.

LightVolume keeps a static list of volumes. OnEnable adds the instance to it and OnDisable takes it out. GetVolume walks that list backwards, dropping destroyed entries, skipping volumes that are inactive or don't contain the position, and picking the one with the smallest absolute lossy-scale volume. Contains tests the point in local space against a half-unit box. BeginCameraRendering pushes the indirect atlas and the direct shadow properties, or sets direct_Enabled to 0. It then refreshes the shadow culling cache for the camera's aspect and copies exposure, vignette, gradient and the shadow settings onto the camera's CompositorParams. All of this is correct. The only issue is layout: K&R braces and "// Name()" trailer comments after each method.

The job is a mechanical restyle to Allman braces. That means an opening brace on its own line after the class declaration, every method signature, every if, for and else, and after the multi-line condition in UpdateShadowCullingCache. The "} else {" pattern becomes a closing brace, an else line, and an opening brace. The method-name trailers go entirely, not just get moved. With braces on their own lines, a reader can match a closing brace to its opener by indentation, so the comments repeat information. They also drift when methods are renamed.

I'm doing this by hand-editing the same way across the related files, not adding a formatter config in this step. PortalClone, AudioGlobals and LightVolumeRendererFeature get the same treatment, including the nested DebugInfo class inside AudioGlobals and the empty AddRenderPasses body, which becomes an opening brace followed directly by a closing one. Other scripts probably need the same pass, and I'll check the rest of the project for leftover "} // " trailers. Tabs remain the indentation.

There are a few places where care matters. The multi-line if in UpdateShadowCullingCache keeps its continuation lines with the leading && and gets its brace on the next line. It must not swallow the early return. Doc comments and ordinary comments, such as the one above the detailed debug text in AudioGlobals and the removal note in Create, stay exactly where they are. Braceless one-liners would be a trap, but every conditional here already has braces, so no body changes scope. I also make sure the file's last closing brace of the class stays intact.

Nothing else depends on layout, so no callers or serialized data change. Unity serializes fields by name, and no field names or types are touched. Public members stay as they are: GetVolume, Contains, BeginCameraRendering, and the static list semantics.

A test would check that behaviour is unchanged, not pin the style. GetVolume should return the smallest enabled volume containing the point and null when none does. It should prune destroyed volumes. Contains should accept a point exactly on the 0.5 local boundary and reject one just outside. BeginCameraRendering with direct disabled or unallocated should set direct_Enabled to 0. The shadow cache should recompute only when aspect, fieldOfView, maxDistance or range change. Beyond that, a clean compile plus a diff-ignoring-whitespace check that shows only removed trailer comments is the main guard.